The flight tests carry their own private helper that fills a script's GameObject fields with child objects named after each field. That logic is duplicated, since other test code probably needs the same setup. The flight tests should use the shared test-rig helper for this, so there is only one place that wires up script fields.

Right now FlightTests has a static Fill(Component) that reflects over the script's public fields. For every field typed GameObject it assigns Levels.Make(f.Name, script.gameObject), so each field gets a child of the plane named like the field. Jumbo calls it for both the CollisionSystem747 and the FlightBounds component on the plane. Keeping a private copy of this means the flight tests can quietly drift from however the other tests populate their rigs. It is also the only reason the file imports System.Reflection.

I'll drop the local helper and the reflection import and call Rig.Fill(crash, plane) and Rig.Fill(bounds, plane). The parent is passed explicitly rather than taken from script.gameObject. Here that is the same object, because both components sit on plane. I still need to confirm that Rig.Fill really creates one child per GameObject field, named after the field, under the parent it is given. Otherwise the later assignments to collisionAudio, groundAudio and collSys, and the FlightBounds behaviour the tests check, could see different objects. The existing flight tests should pass unchanged, and that is the check that the shared helper behaves the same.